The invoice import plug-in cannot be stopped and started again in the same process, and two import plug-ins cannot run side by side: the protocol log can only be set up once per process and is shared by all instances. Restarting also re-reads the list of given-up invoices and can record the same invoice twice, and a failing invoice after an earlier give-up is not handled the same way as the first. Restarts and several configured plug-ins must work, each writing to its own protocol, with every given-up invoice recorded and reported exactly once.

Today `ImportInvoicePlugin` keeps `protocolLog` in a static field, and the static `InitProtocolLog` builds a `FileAppender` and then calls `LogManager.CreateRepository("ProtocolLogRepository")` under one fixed name. log4net refuses to create a repository whose name already exists. So the second call in a process fails, whether it comes from the same plug-in after Stop/Start or from another instance with a different ID. Even if it succeeded, the static field means the last plug-in to start would take the protocol logger over for every instance. The test fixture even carries a comment that the repository can be made only once per process, which is why all the tests share one started plug-in.

I want the logger to belong to the instance and the repository to be keyed by the plug-in ID, something like "ProtocolLogRepository-" plus the id. On start I look the name up among `LogManager.GetAllRepositories()` and create it only when it is missing. I don't want to invent a fresh name on every start instead, because repositories can't be dropped and they would pile up for the life of the process. Reusing one brings its own trap: `BasicConfigurator.Configure` adds an appender on top of those already there. So after a restart every line would be written twice to the same file. I reset the repository's configuration before configuring it again, and that keeps exactly one appender per start.

Restart also shows two bookkeeping faults. The loading code adds the deserialized unprocessed list straight into `toIgnore`. When the list is read again into a `toIgnore` that already holds those entries, they are duplicated, and `SaveUnprocessed` then writes the duplicates back to the file. Adding only the entries not already present (`Except(toIgnore)`) keeps the file stable over any number of restarts. The second fault is `errorCount`. It is set back to `pluginSettings.ErrorCount` only when a pass has no failure. As far as I can tell from how it is used, a counter that has run down to zero during a failing pass stays at zero, so the next failing invoice doesn't get the same treatment as the first. I also refill the budget when the counter is at zero, which makes a later failure be given up just as the first one was. The exact decrement path still deserves a look while I am there.

Edge cases: a restart with a failing invoice still in the folder must not send a second notification, and it must not add the invoice to the unprocessed file again. A plug-in with a new ID needs its own file, `protocol-<id>.log`. Two instances running at once must not write into each other's protocol.

The fixture comment about once-per-process needs updating, since that limit no longer holds. The existing give-up test should go further than running one more periodic pass. It should drop a second failing invoice (id 23) into a new day folder and wait for its notification. Then it should stop and start the plug-in, wait for a few passes, and assert that ids 21 and 23 were each notified exactly once and that IN021 appears only once in the unprocessed file.

A new test should restart the fixture plug-in and check that an invoice dropped afterwards still arrives. Then it should start a second plug-in with ID 43 on its own import folder and check that both import while running side by side. Finally it should assert that each protocol holds only its own "Imported:" lines, and that the restarted plug-in logged id 31 exactly once, which pins down the appender reset.